In the `SelectedPhenom` setter, the local that holds whether the selected instrument is already known is named `start`. The name says nothing about what it holds and misleads readers of the logic that sets the remember flag, its enabled state and the user. Rename it so the setter reads clearly, with no change in behaviour.

When `SelectedPhenom` changes, the setter calls `phenomInstrumentsManager.IsKnownInstrument(value)` and stores the result in a local called `start`. That value drives three things. It sets `RememberRequested`. `RememberRequestedEnabled` is true only when a value is set and the instrument is not known. `User` gets `value.User` when the instrument is known and null otherwise. Nothing about "start" matches what the flag means. Someone reading `User = start ? value.User : null` has to trace back to the call to learn it is a "known instrument" check.

I'm renaming the local to `isKnown` to match the method it comes from. I'm leaving the expressions themselves alone, so this is a pure rename within the setter. The variable is local, so no other code or bindings are affected. Behaviour does not change. Existing tests, if any, should still pass. A useful one would confirm that a known instrument fills in `User` and disables the remember toggle.